Timers sometimes fire a frame late, or in the wrong order, when their due times should line up exactly, such as a 60 ms timer's second firing against a 100 ms timer. Timers should fire exactly when due, in due-time order, however long the game runs.

Right now each TimerInfo keeps `due` as float seconds. SetTimer sets it to Time.time + interval / 1000f. CheckTimer compares it with Time.time, and for repeating timers it adds interval / 1000f again. Values like 0.06 and 0.1 cannot be stored exactly as floats, and every repeat adds a little more rounding error. So a due time that should equal the current frame's Time.time can land just above it, and the timer slips a frame. Sorting by these floats can also put timers in the wrong order. Precision also gets worse as Time.time grows.

I will store `due` as a long count of milliseconds. A small helper turns Time.time into milliseconds, rounding to the nearest value instead of truncating, since Time.time is itself a float. SetTimer, the comparison in CheckTimer and the repeat increment will all use this integer form, so adding the interval stays exact. A long will not overflow in practice. KillTimer and the count handling do not need to change. A test should step the clock, run two timers with different intervals and a call limit, and kill one partway through. It should then check the exact firing order, the millisecond timestamps, and that nothing fires after the timer is killed.